The scene builder that assembles the Robal head and body segments passes a hard-coded false for whether each model is the end of the snake, and writes it into the animation component. This flag is a fixed literal at every call site and carries no real information. The builder should stop setting the end-of-snake state and leave it to the animation component's own handling, which is simpler and less misleading.

Right now the helper Model(Transform parent, bool isEnd) builds the "Model" object with its walk, ice-walk, idle, eat and crash clips, wires up OnAnimationEvent, and then assigns animation.IsEnd = isEnd. Both callers, the head builder that fills robalHead.animationManager and the segment builder that fills node.animationManager, pass false. So the parameter never varies. The end state is probably decided at runtime, once segments are chained, rather than when the scene is built. Baking a constant false in at build time is at best redundant and at worst misleading, because it suggests the builder decides which part is the end.

I'm dropping the bool parameter and the IsEnd assignment completely. I'm not keeping the parameter with a default value, since a knob no caller uses just invites a wrong call later. Both call sites become Model(renderer.transform); nothing else in the helper changes. The other changes made alongside this one probably reshape IsEnd on RobalAnimation itself, and I still need to check that it is not left as a public settable field some other code depends on. A test should check that a freshly built head and segment come out with the default end state, and that their clip wiring (walk, idle list, crash, animationEvent) matches what it was before.